The TracksLogsMenu plugin no longer builds against the shared libraries. The track-log source value it assigns to headers and the map type it sets on its map panel are no longer found under the names it uses. The plugin needs to compile again and keep tagging its data the same way.

Two methods in this file build a TrackLogHeader and tag it with TrackLogSource.Storage. One builds it from the "TrackLog" table of a dataset, with the create date, min and max dates and the row count. The other builds it after ReadLogEntryList, once the "Log" table is removed. That enum member now appears to be called DataStorage, so the plugin has to use the new name. The form's map setup has the same problem: TypeMap.LOG becomes TypeMap.Log.

Switching to the new names is better than adding aliases in the shared enums, because the rename is probably meant to be adopted across the codebase. The meaning must not change: these headers still mark data read from log storage. While I'm in the form, I'll drop the using directives it no longer needs, including the JalterexInterface alias. Any other switches or comparisons on the old member names in this plugin still need a look. A build, plus a check that loaded logs report a DataStorage source, should confirm nothing else depends on the old names.